The resume renderers are hard to read and maintain. Style and HTML helpers have meaningless one-letter names, and entries are ordered through assorted singleton sort-key lookups that differ from one template to the next. We want readable helper names and a single obvious ordering by each entry's sort order. Output should stay the same, so templates are easier to follow and keep consistent.

This method applies a paragraph style through a helper called `l`, which takes the builder and a style name from `StringResources`. It renders each non-blank description's HTML through `g`. It sorts experiences with `SortKeySelectors.Instance.GetExperienceSortOrder`. None of those names say what they do. Other renderers get their ordering from different caches such as `SortKeyCache` or `OrderingCache`, which probably all just read the entry's order. I'll rename `l` to `ApplyStyle` and `g` to `FormatText`, and order with `e => e.SortOrder`. That keeps the sort key explicit and local instead of hidden behind a singleton.

The null-skip, the trimmed-description check and the style resource IDs stay exactly as they are. The renames have to land wherever the helpers are defined and called, including the `SectionRenderer.g` call sites. I still need to confirm that `SortOrder` gives the same ordering the selector did. A test should render a section whose experiences are out of order, one of them null and one with a whitespace-only description. It should check that entries come out in `SortOrder` sequence, with the same styles, and that no HTML is inserted for the blank description.